When creating the unEd service instance fails with an exception, the error is never shown. GlobalWriteError reports nothing because the service is still null, so the user gets no feedback. The failure should be visible to the user when no service exists.

In CreateInstanceOfUnEdService, if unEdService is null I call Assembly.Load("sellaTia"). That call throws rather than returning null when the assembly cannot be found, so the message box inside the try is usually never reached. The catch then passes the exception to GlobalWriteError. As the existing comment says, GlobalWriteError reports nothing while unEdService is null. The error is therefore lost, and this is the most likely failure path.

The fix is to show the exception message in a MessageBox with an "ERROR" caption inside the catch, but only when unEdService is still null. If a service already exists, GlobalWriteError can report through it as before, and I keep calling it in both cases. I also update the comment near Assembly.Load so it no longer names GlobalWriteError as the place where the error is reported.

A test should make Assembly.Load fail and check that the message box appears exactly once. It should also check that, with a service present, no box appears.